In the offline stats and achievements module, the displayed value of an average-type stat is recomputed from a cached sum and count that never get updated at that point. The shown average can therefore drift from the live stat's real data. The cache and the displayed value should both reflect the live stat.

Right now, when an average stat has avgData, the code looks up cachedStoredAverageStats by the stat's API name. It then sets avgData.value to the cached nominator divided by the cached denominator, or to 0 when the denominator is not positive. The comment admits that the cached sum and count are left unchanged. Whatever the live stat has accumulated is ignored, so the cache goes stale and the refreshed value goes stale with it. The lookup also assumes the key is already present. It is probably a Dictionary, in which case a missing key would throw.

I'll read the nominator and denominator straight from avgData through GetNominatorValue and GetDenominatorValue. I'll write that pair into the cache by assignment, which also covers a missing key. Then I'll compute the value from the pair. The zero or negative denominator guard stays as it is. The nominator is a float and the denominator a double, so the division happens in double and is then cast to float.

A test should change an average stat's sum and count and run this path. It should then check that the cache entry and avgData.value both match the new data. It should also check that a stat with no prior cache entry works and that a zero count gives 0.